The toolbar icons for the store-preset and front-panel lock/unlock tools still point at the PMShell module, which no longer hosts those images. They should be loaded from the PerformanceManager module so the buttons render their icons again.

The enum here tags PMStorePreset, PMLockFrontPanels and PMUnlockFrontPanels with an Icon attribute. The attribute pairs a module name with an image path, and all three currently name "PMShell". The display-only members such as PMNormal and PMBlackout carry no Icon, so they are not affected. The Icon resolver probably builds a resource location from the module name. If the images now live under a different assembly, the lookup for these three tools fails. I'll change only the module argument to "PerformanceManager" and leave the "\\Resources\\LargeIcons\\..." paths as they are.

The ControlPanels enums are moving from "PMShell" to "AudioArchitect" in the same sweep. That suggests the shell name is being split across modules, not kept as a shared host. I could keep "PMShell" and move the resources instead, but that would fight the direction the rest of the code is taking. I still need to check that the resource files really sit in PerformanceManager with these exact names, including the spaces. A test should resolve each tool's Icon to an image that loads and is not null.